In the expandable description view, the sections after the first are still cut to the collapsed height when "Read more" expands them. The view also goes blank while its text is re-split, and quick text changes can leave labels stacked twice. Expanded descriptions should show every section in full.

When Text is set, the view clears Children and only then awaits GetSections. It builds one Label per section and gives every one HeightRequest = CollapsedHeight whenever Collapsed is true. Only the first label is visible while collapsed, so the height cap matters only there. The hidden labels keep that cap, though, so expanding probably shows them clipped. I will apply CollapsedHeight only when i == 0 and Collapsed, and give all other labels -1. I am not dropping the cap altogether, because the first label still needs it for the collapsed preview. The expand handler probably resets the first label's height itself, and I need to confirm that.

Clearing before the await leaves the view empty for the whole split. If Text changes again in that window, two runs can each clear and then both append their labels. I will move Children.Clear() to after the await, just before the loop. The clear and the rebuild then run together, assuming the continuation runs on the UI thread, and each run replaces the labels instead of adding to them.

A test should set a three-line text, tap "Read more", and check that all three labels have HeightRequest -1.